Saving the user settings and saving the auto-save settings each overwrite the shared per-user settings file. Whichever saves last silently wipes the other's values. Both sets should survive any save. Separately, German systems should still start in the German UI language on first launch.

Right now `UserSettings.Save` creates the folder and writes the whole serialized object to ApplicationData/ObtaRen/settings.json. `AutoSaveSettings` writes only its two-field `Model` to the same path, and its own comment says it does this without reading the file first. Whichever writer runs last replaces the file, so the other's keys are lost. Merging the two classes into one would tie unrelated owners together. Instead, I am moving the path and a read-modify-write merge into a shared `SettingsFile` helper, so each caller replaces only its own fields. That helper now has to create the directory. It also has to handle a missing or unparsable file, while `AutoSaveSettings` keeps honoring `PathOverride` by passing the resolved path in. Both callers keep swallowing exceptions.

`DefaultForCulture` refers to `AppLanguage.De`. The second language slot is `Tr`, and `Loc` maps it to `CoreLanguage.De` for German text, so German cultures should return `Tr`.

Tests should save auto-save settings, then user settings, and the reverse, and assert that both sets of values survive. They should also check that a "de" culture gives `Tr` and other cultures give `En`.